In the march window test, selecting a march row sends the row's action message directly instead of clicking the row the way a player would. The click handling on the row goes untested. The test should select the row by a real UI click and fail if that click doesn't register.

The test opens March_uiwindow, waits for it, finds the first child Transform whose name ends with "march_item", and then selects it with MsgManager.Broadcast, passing MsgHelper.Action("March", "action__d__d_march_item") and a Hashtable carrying the row as "button". That skips the whole click path. If the row's collider, its event binding, or the way the action name is built from the widget breaks, this test still passes. It also hard-codes an action string whose form is unclear and that can drift from what the UI actually sends. The next step in the test already clicks detail_info_target_loc with UICamera.Click and asserts on it. So I'll do the same for the row: call UICamera.Click(row.gameObject) and wrap it in Assert.True, so a click that isn't handled fails right away.

The frame wait after the click and the later checks stay as they are. Those checks open WorldmapTile_uiwindow and expect player_name_desc to read "Bertram". Because the click now goes through the real path, the test pins down that clicking a march row shows its detail info. It probably still needs a check that the row object has a clickable collider when the window opens.